The VVG document dispatch in the life-insurance print logic compares the requested DokumentID against short or outdated page identifiers: WhVVG, Produktinformation, Vertragsangaben, Todesfall and ZusatzInfo. The page-ID naming is being brought in line with the actual page names, so these comparisons need to use the descriptive identifiers instead. Otherwise a request for the VVG table of contents, product information sheet, general contract data, guaranteed death benefits or the supplementary information on the investment-oriented pension phase no longer reaches its page filler. The result would be that those documents are not produced correctly.

The dispatch is a long else-if chain. Each branch compares Daten.Dokumentanforderung[0].DokumentID[0] with the ToString() of a BT_Enumerationen.SeitenID member. A match sets m_elmevexDateiName to "BT_Leben_VVG.elmevex" and calls the matching filler, such as seiteProduktinformationsblatt, seiteAllgemeineVertragsdaten, seiteTodesfallleistungen or seiteZusatzInfoInvestmentorientierteRente. The VVG branch has its own product lookup. Five of these branches still use terse member names that do not match the page they serve: WhVVG, Produktinformation, Vertragsangaben, Todesfall and ZusatzInfo. The SeitenID members are being renamed to descriptive names, so these comparisons have to follow.

The match is string equality on the enum member's name. That means renaming the member also changes the ID string that callers must send. I keep the ToString() comparison rather than parsing the incoming string into the enum. Parsing would change behaviour for unknown IDs, and that is not what this work is about. The new names are VVGInhaltsverzeichnis, Produktinformationsblatt, AllgemeineVertragsdaten, GarantierteTodesfallleistungen and ZusatzinformationInvestmentorientierteRentenphase. Each one now matches the page the branch serves. The Garantiewerte branch already looks consistent, so I leave it alone.

Other code still needs checking. The enum definition in BT_Enumerationen must get the new member names. Any other place that references the old members will stop compiling, which helps find them. The bigger risk is callers or stored requests that send the DokumentID as a literal string such as "Todesfall". Those would now fall through the chain without any compile error. I need to look at whoever builds Dokumentanforderung, and at any config or test fixtures that hold these strings, and update them together. Order matters in a first-match chain: none of the new names is a prefix of another, and since this is Equals, not StartsWith, nothing can collide.

A test should send each of the five new ID strings and assert three things: the expected filler runs, m_elmevexDateiName is "BT_Leben_VVG.elmevex", and the VVG-TOC case still does its product lookup. The test should also confirm that the old strings no longer match. That way any caller still using them shows up in the test instead of failing silently in production.